Monsters reused from the object pool can come back in a broken state. A BlackBirdKing released in the middle of a dive stays frozen in place when it is used again. A HammerZombieKing that died comes back with its weapon unable to hit. A CrawlZombie that lost its head to a headshot comes back with the head still shown, wherever it landed. World 3's spawn table also seems to keep SnowMen and BlackBirds on the lower tier at wave 20 instead of moving them up. Reused monsters should behave like fresh ones, and the wave-twenty tier should start at wave 20.

The pool calls AwakePoolItem when it hands out an object, and that is one place a monster can shed what its last life left behind. BlackBirdKing overrides BlackBird's version and already repeats the unhook of onCompleteAttackReady. Because it replaces the base reset, it probably also misses whatever clears the dive. A bird released after attack() keeps attacking true and never moves again. HammerZombieKing probably turns off weaponCollider when it dies and never turns it back on. CrawlZombie's headshot makes headSprite visible and sends it flying, and nothing puts it back.

I'll make each reset explicit in the AwakePoolItem that actually runs. BlackBirdKing sets attacking to false next to the existing unhook, and I'll extend that comment to say the dive reset is repeated too. HammerZombieKing sets weaponCollider.enabled to true before the existing enableWeapon = false. CrawlZombie needs the head's starting local position, so it records it once in Awake. Awake runs before any headshot can move the head, which makes that value trustworthy. AwakePoolItem then hides the head and puts it back at that position. I could hard-code the position instead, but that would drift from the prefab, so I'd rather capture it. Other monsters probably have the same problem. DarkBat should cancel its LeanTween and clear ch on death, so the corpse stops following the swoop and the next use can swoop again. AntennaEyes reports its kind as Zombie and should report AntennaEyes.

For World 3, the test states the expected values. At wave 16, SnowMan gives genPoint 1.75 and coolTime 1.95, and BlackBird gives 2.25 and 2.1. At wave 20, SnowMan gives 2.25 and 1.75, and BlackBird gives 2.5 and 2. The wave-20 case probably lands in the lower tier because of a strict comparison in MonsterGenInfo_3. I need to check the exact conditions there before changing the bound, so that wave 16 stays where it is.

The tests should check behaviour, not fields. For the spawn table, I'll expose genInfo through a small subclass, call SnowMan and BlackBird at waves 16 and 20, and compare genPoint and coolTime. For the pool test, I'll start level 1, obtain a BlackBirdKing, call attack(), release it, and check that obtaining it again returns the same instance. Then I'll place it at x = 10, wait 0.5 seconds, and require x below 9. I'll kill a HammerZombieKing and a CrawlZombie at huge damage, checking that the crawler's head is visible right after the headshot. After waiting 2.2 seconds, both should be inactive. When obtained again, they should be the same instances, the king's weaponCollider should be enabled, and the head should be hidden and back at its recorded localPosition.